The fortune-draw behaviour is tested twice today. One test in the managers test class calls FortuneTelling directly five times and feeds each result into the room's history. Another test elsewhere runs a single draw through the room panel the way a turned card does. The eligibility rules belong with the room-panel test, which follows the real player path and also checks hearts and coins. Those rules are that a zero-weight prize never wins and that a prize not offered in the player's language is excluded. Fold that coverage in there and drop the duplicate, so fortune drawing is pinned down in one place through the path players actually use.

The managers test class currently has a Prize helper and a test, AFortuneDrawsOnlyAPrizeThatCanBeWonAndTheRoomRecordsIt. That test builds three GachaItems: one with weight 0, one with weight 5, and one whose LanguageMask is not Japanese. It calls new FortuneTelling().DoFortuneTelling() five times and checks each time that prize 2 wins at the rare rank. It hands each result to an inactive LSFortuneTellingRoomPanel through AddHistory and expects five history entries, all for item 2. This skips the panel's own DoFortuneTelling, which is the path a FortuneCardController uses. The other test already drives that path, but with only a single eligible prize and a single draw.

I'd rather strengthen the panel-level test than keep both. In that test I add an item with WinWeight 0 and an item with LanguageMask 2 beside prize 2, and I run room.DoFortuneTelling five times. Hearts go from 55 to 5 at RequiredHeartForGacha 10 each, and coins reach 500 from 100 per win. There are then five history rows, all with ResultGachaItemId 2. The mixed items still use the Normal rarity, so the rare-rank assertion from the old test does not carry over. I accept that, because the point here is eligibility and bookkeeping. After that, the Prize helper and the old test come out of the managers class, and its summary no longer mentions fortune drawing, only warehouse storage.

The edge cases are the zero weight and the language mismatch. Running five draws makes it unlikely that a wrongly eligible prize slips through by chance. The hearts need to cover exactly five draws. NewGame stays internal and shared, since the other test still calls ManagersTests.NewGame. The imports at the top of the managers file probably still need a look, in case any of them served only the removed test.